On a poly markup, a line drawn with the polyline tool, right-clicking one of its segments or vertices does not let the user reshape it from the context menu. They should be able to add a control point on a segment and convert a segment to an arc from that menu. The Control Point submenu should appear in a markup's context menu only while one of its actions applies, so it does not show up where it can do nothing. The measurement test should cover this path, so that reshaping a polyline from a right-click keeps working.

Right now the measurement test draws a polyline with the AddPolyLine tool and only checks that the resulting non-measure AnnotationLine keeps its three points. Nothing covers editing that markup afterwards. The polyline's points also sit in a plain right angle, at (300,100), (400,100) and (400,200), which makes a poor target for telling a segment click apart from a vertex click. On the menu side, ControlPointFeatureGroup only says it is enabled while either of its features, AddControlPoint or SubControlPoint, is enabled. It says nothing about visibility. I want the submenu shown in a markup's context menu exactly when it is usable, on a poly markup's segment or vertex, so I am overriding Visible to return Enabled rather than adding a separate visibility rule that could drift from the enabled state.

For the test, I am moving the polyline to (300,250), (400,150), (450,250). Its first segment then runs diagonally, and its midpoint, (350,200), is a clean place to right-click. I also switch the document to a plan PDF through WritePlanPdf in place of the two-page WritePdf. The remaining calls still use only the first page, and it is probably a better canvas for these markups, though I should check that the other shapes' clicks still land as before.

The new checks queue the menu answer "Control Point > Add", built from the resource strings StrControlPoint and StrFeatureAddControlPoint, then right-click at (350,200). They assert that the point count goes from three to four and that the new point at index 1 is near the click, using Canvas.Near on the main thread. Next the test reads the vertex at index 2, which is the old middle corner after the insert, queues StrConvertToArc, and right-clicks there. It asserts that some point now has a next or previous control handle. I check for any point rather than a specific index because which neighbour holds the arc handle depends on the engine's choice of segment.

The edge cases are a right-click that misses the segment, so no submenu and no point is added, and a vertex hit that gets read as a segment hit. Both would fail these assertions, which is what I want. The test should run after the click that gives the keys back to the page, so selection state from earlier steps does not interfere. The menu code that builds a markup's context menu probably also needs to honour Visible for feature groups; I need to look at that.